Several parts of the set model still throw "not implemented", so recording a scoresheet breaks as soon as these features are used. A team that cannot field a legal line-up cannot lose the set. Team, player and official cards cannot be recorded for a set, so sanction counts and histories are empty or crash. The libero in a given libero slot cannot be looked up. Normal and exceptional substitution counts are unavailable. Set notes are null until something assigns them. All of this needs to work so that a match can be scored through to the end and reported correctly.

The set model throws NotImplementedException from Action_Other_Team_Wins, the four Add_*_Sanction methods, get_libro_player, Player_Swap_Count and Player_Swap_Ex_Count. It has nowhere to store sanctions at all, and its comments collection starts out null. Callers now rely on all of this. The set form records cards through the set's add methods and reads the set's home_team_sanctions and away_team_sanctions lists directly. The match model counts sanctions per set and builds histories by running over each set's lists. The new notes page loops over set.comments for every set, or for the current set only. A null comments collection or a missing list would throw in any of these places.

For storage I keep the sanctions on each set, as two plain List<SanctionModel> properties, one per team. Each list holds everything that team received in the set: team sanctions with no id, player sanctions with the player id, and official sanctions, which the set form adds directly with the official's id. Keeping the lists per set means Count_*_Sanctions_For_Set reduces to a Count call, and the match-wide history is a SelectMany across the sets. I initialise both lists and comments inline, so freshly constructed sets and sets loaded without those fields are never null. Each add method builds a SanctionModel with the set number, note, card, the score at that moment and the side. The player variants also pass the player id. I should check that SanctionModel has constructors with these argument shapes, including the one with a bool and an official id that the set form uses.

Action_Other_Team_Wins receives the side that cannot continue, not the winner. That is easy to invert, so the doc comment spells it out. The winner needs a score that genuinely wins the set. That score is the largest of three values: the set's target, the loser's score plus Variables.MIN_POINT_DIFF, and the winner's current score. The third keeps an existing lead from being lowered. The loser keeps its points. The target is Variables.MAX_POINTS, except for a deciding set: set_id 4, or set_id 2 when the current match format is mini or reserves. Those use MAX_POINTS_5_SET. I guard against a null current match before reading its format. After setting winning_team I call Action_EndGame, so the normal end-of-set path runs; I still need to check that it handles a set finished this way.

For get_libro_player, the line-up array keeps the liberos after the six court players. The slot is therefore pos minus the value of Config.Lpos.Lf11, plus 6. Lf11 maps to slot 6 and the second libero position to slot 7, assuming those enum values are consecutive, which needs a look. A null array, an out-of-range slot or an empty slot returns null rather than throwing.

The swap count also includes injury replacements, so I split it at six rather than tracking a second counter. Player_Swap_Count is the count capped at 6. Player_Swap_Ex_Count is whatever lies above 6, floored at 0. The split does depend on normal substitutions coming first, which matches how the limit is enforced.

Tests should cover the forfeit scoring: a home forfeit at 10–12 gives the away side the full target, and a close score such as 24–24 gives the winner MIN_POINT_DIFF more than the loser. They should also check the 5-set target for set index 4 and for index 2 in mini and reserves formats, and confirm the winning team. Other tests should check that sanctions land in the right team's list with the set and score, that libero slots resolve and that out-of-range values return null, and that swap counts of 4, 6 and 8 split as 4/0, 6/0 and 6/2.